Across the UI project, many source files carry `using` directives for namespaces they never reference. These include this marketing document numeration settings file. The clutter hides real dependencies, produces analyzer noise and makes refactoring namespaces riskier. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

The settings form in `ContractOne.UI.Settings.MarketingDocumentNumeration` imports several namespaces it probably never uses: `ContractOne.Common.Reports`, `ContractOne.Common.Security`, `ContractOne.UI.Settings.Base`, `ContractOne.UI.SettingsDefaultItems` and its `CostCenters` sub-namespace, and `ContractOne.UI.Loggers`. The same pattern of stale imports runs through many other files in the project, so I am cleaning them up in one sweep rather than file by file. I am only deleting directives. I am not reordering or consolidating the remaining ones, so the change stays easy to review.

The main risk is that a namespace only looks unused. It could still supply an extension method, an attribute, or a type referenced only from the designer partial. A `using static` or alias could also depend on it. For each removal I need the compiler, or the IDE's unused-import analysis, to confirm nothing breaks. The build succeeding is the real test. Runtime behaviour should not change at all.